The dashboard view cannot be created reliably, and its shortcuts section does not fit the per-section data the dashboard now provides. Several parts of the view each declare their own constructor and load the markup in different ways. The shortcuts section also still reads dashboard-wide names such as HasShortcuts, ShortcutsTitle and Shortcuts. The goal is a view that builds cleanly, with the shortcuts section reading the same title, visibility and items shape as the news and add-on sections. Each section can then be driven by its own data.

Right now this part of DashboardView has a constructor that calls AvaloniaXamlLoader.Load(this). Other parts of the same partial class also define a DashboardView constructor, each calling InitializeComponent. A class can have only one parameterless constructor, so this one goes. Whichever part is meant to own markup loading has to be settled elsewhere. I still need to confirm that some part actually loads the markup once it is removed here. BuildShortcutsSection binds its header visibility to HasShortcuts, its heading text to ShortcutsTitle and its items to Shortcuts. Those names assume the DataContext is one large dashboard view model.

The news and add-on builders are moving to a shared section vocabulary: HasTitle, Title, Subtitle, HasSubtitle, Items and ViewAllCommand. I am aligning the shortcuts section with that vocabulary rather than keeping a shortcuts-specific view model. That way any section view model with this shape can feed the builder. This changes when the header is visible. Today it hides when there are no shortcuts. Afterwards it hides when the section has no title, so a titled section with an empty list will show its heading above an empty grid. The section's view model needs to decide whether that case should appear at all. The tile's text moves from Title to Label, so ShortcutViewModel probably needs a Label property, and I have to check that.

Bindings here are string-based, so a wrong name fails silently at runtime. A test should construct DashboardView without error. It should also check that a section view model exposing HasTitle, Title and Items, with items exposing Label, renders the heading, toggles its visibility and fills the tiles.